The multi-select combo box has several selection and drop-down glitches. Calling Clear() on SelectedItems leaves the drop-down list box still showing the old selection. Changes made to SelectedItems before the control's template is applied do not update IsAnyItemSelected, so bindings on it start out wrong. Closing the drop-down by clicking the control keeps the mouse captured. Repeated opening registers the outside-click handling again, so a single outside click is processed several times. The control should stay consistent with its collection and treat each click once.

Right now HandleSelectedItemsCollectionChanged returns early when _dropDownListBox is null, and IsAnyItemSelected is only set at the bottom, after that guard. Any change to SelectedItems before the template is applied therefore leaves the flag stale. Moving the assignment above the null check fixes this without changing anything else about the flag. The same method only mirrors Add and Remove into the list box. A Reset, which is what Clear() raises, carries no OldItems to walk, so the list box keeps its old selection. For Reset I clear _dropDownListBox.SelectedItems outright. Trying to diff the two collections would be overkill, because after a Reset the source collection is the new truth. A Reset raised by something other than Clear() would leave items in SelectedItems that the list box no longer shows, and that case probably still needs a look.

HandleMultiSelectComboBoxMouseUp toggles IsDropDownOpen and then always calls AddClickOutsideOfControlHandler. That method captures the mouse with CaptureMode.SubTree and adds the outside-click handler with handledEventsToo. So closing via the control re-captures instead of releasing, and every mouse-up stacks another handler. I only add the handler when opening and call ReleaseMouseCapture when closing. I also remove the handler before re-adding it, so repeated opens never stack it. RemoveHandler with an equivalent delegate to the same instance method matches the registered one, so this is enough.

Tests should cover these cases. Clear() empties the list box selection. Adding an item before the template is applied sets IsAnyItemSelected to true. Opening and then closing via mouse-up leaves no mouse capture on the control. After several open/close cycles, one outside click invokes HandleClickOutsideOfControl exactly once. I also want to check how HandleClickOutsideOfControl itself releases capture.